On desktop, a PlaneMovieTextureObject that is set to use a real movie texture never actually plays it. Play and Stop controls run, but the MovieTexture on the material's _MainTex never starts, stops or picks up the object's Loop setting. The movie texture should loop when asked, start on Play and stop on Stop, so desktop scenes with video panels look and behave as authored.

Right now PlaneMovieTextureObjectControll treats the movie as bookkeeping only. NewMovieTextureInit, MovieTexturePlay and MovieTextureStop are empty. MovieValidTexture only records a _movieTextureValid flag, which is exposed as MovieTextureValid. So with UseStaticAnimationsOnAnDroidIOS off, nothing ever touches the MovieTexture. The fix is to fetch the MovieTexture from the renderer's material in each of those three calls: set loop on init, call Play and Stop in the others. Each call must do nothing when the material is missing or _MainTex is not a MovieTexture. The material has to be chosen the same way the shader property setters choose it, so I'll add one helper that picks renderer.material in a playing scene and sharedMaterial otherwise. That way we don't end up driving a different material instance than the one being drawn.

The valid flag has no reader apart from a visual test assertion. The alternative textures already reach the material through UpdateAlternativeTextureToMaterial, so I'll drop the flag and its property and leave MovieValidTexture empty, with a doc note explaining why. The existing test's MovieTextureValid assertion goes with it. The new test should build a Tv with Loop on and a MovieTexture in the shared material's _MainTex. Before any click it should assert loop is true and the movie is not playing. Then it checks that clicking the lid starts playback and clicking Stop ends it.